Several type names around the update and integrity code do not match how they are used. The download contract that `UpdateService` implements is stored in `GameIntegrityChecker` as `_merger`, but the type is called something else. The verification status enum and the type read from the pending-plan file carry names that differ from their roles. The result is confusing cross-references. I want these types renamed to `IMerger`, `SyncRole` and `PendingPlan`, with every use updated. Behaviour must not change: verification outcomes, one-time report handling and stored enum values stay as they are.

Today `UpdateService` implements `IFileDownloader`, a single-method contract, `TryDownloadAsync`, that downloads one package file and verifies it. `GameIntegrityChecker` takes that contract through a constructor parameter named `retailRepair` and keeps it in a field already named `_merger`. `VerifyFileAsync` returns a `VerifyResult` whose status comes from the `VerifyStatus` enum. The status is Missing when the file is absent or its size or contents cannot be read. It is WrongSize when the length differs, WrongHash when the SHA-256 differs, and Verified otherwise. `TakeFailedUpdateReport` reads the file named by `Messages.PendingPlanFileName` under the updater directory. It deserializes the contents as `FailedUpdateReport` and deletes the file either way, so a result is reported at most once.

This is a naming problem, not a behaviour problem. The field name `_merger` and the pending-plan file name already point at the intended names. The type names lag behind them, so a reader has to translate at every crossing. I rename `IFileDownloader` to `IMerger`, `VerifyStatus` to `SyncRole`, and the deserialized report type to `PendingPlan`, which lines up with the file it is read from. The method name `TakeFailedUpdateReport` stays, as does its body: path building, the delete-regardless logic and the read-failure handling are all unchanged.

I could keep the old names and add aliases, or leave obsolete forwarding types for a transition period. The contract and the enum are used inside the project, and half-renamed code would keep the confusion alive, so a straight rename is cleaner. The cost is touching every reference in one go. In `GameIntegrityChecker` that means the `_merger` field type, the constructor parameter type, and every `== VerifyStatus.Verified` comparison in the check and repair loops. `StatusFor` and anything else that switches on the enum probably needs updating too, along with any other implementers or test doubles of the download interface.

The main edge case is persisted data. The enum comment warns that members carry implicit values 0 to 3, so reordering would shift stored numbers. A type rename keeps the member names and order, so numeric values stay the same. If the status is ever serialized by name, the member names are also unchanged. For the pending-plan file, `System.Text.Json` binds by property names, not type name. The rename therefore does not affect reading files written before the change, as long as the properties of the renamed type stay identical. I still need to confirm that `PendingPlan` really is the same shape as the old report type and not a different type with other properties. If the shapes differ, existing files would parse into defaults, and that needs a look.

I also need to check that no reflection, logging or serialization path writes the type name itself (for example a type discriminator or a log string built from `nameof`). Such a path would change output. Any documentation comments naming the old types should follow.

Tests should show that nothing but names moved. `VerifyFileAsync` should still return each of the four statuses for a missing file, a wrong-length file, a wrong-hash file and a matching file. The enum's numeric values for Verified, Missing, WrongSize and WrongHash should stay fixed. `TakeFailedUpdateReport` should still parse an existing pending-plan file, delete it, and return null on a second call. `GameIntegrityChecker` should still skip already-verified files during repair when given a fake of the renamed interface.